Two conversion problems in declarations. An attribute written on its own line above a declaration, such as "[Obsolete()]" over a method, is not applied to that declaration, because attributes are only picked up from the declaration's own line. Stacked attribute lines should work the same way. Assembly and module attributes must stay where they are. Separately, a variable of a struct type declared without an initializer converts to a Java variable that is null, while in C# it holds a default instance. Such declarations should get a new instance. Primitives should keep their Java default.

Today _g247 counts nesting levels and detects the indent unit, but it leaves each line as written. The main pass takes a declaration's attributes only from the declaration's own line, so a line holding nothing but attribute sections either stands alone or gets lost. Rather than teach the main pass to look backward across lines, I want to normalise the text first. Before the level count, I join each attribute-only line onto the next line, keeping the attribute line's indentation, and turn the old line into "ignore". That marker is probably what later passes already skip, but I still need to check that. Stacked attributes then chain on their own: once "[A]" is joined into "[B]", that line is still attribute-only and joins into the declaration below it.

Deciding what counts as attribute-only needs care. Every section has to open with '[' and close at a matching bracket, found with Brackets.FindClosing, with only white space between sections. "[]" is rejected because that is array syntax. So is an unclosed bracket, and so is a section whose target starts with "assembly" or "module", since those apply to the file and not to the next line. I also don't join when the next line is blank, a comment, a preprocessor line, or a brace. Joining into any of those would corrupt the text or glue the attribute to the wrong thing.

The second problem is _g133. It returns true for a type with a non-null Java default, meaning the primitives, through _g3180. What the converted code actually needs is the opposite case: a struct of the converted code, declared without an initializer, must get a new instance, because the Java variable would otherwise be null. So I take the bare name with _g3309._g3345, which probably drops generic arguments, and ask _g3182 whether it names a struct. This reverses the meaning for primitives, so every caller of _g133 still needs a look to be sure it expects the new sense.

Tests should check several things. An "[Obsolete()]" line over a method ends up on the method. Two stacked attribute lines both arrive on the declaration. "[assembly: ...]" stays on its own line. An attribute line followed by a comment or a blank line is left alone. A struct field with no initializer gets "new", and an int field does not.